When a built-in search condition is set as the default, the viewer throws it away at startup and searches all books. This is because its book lists hold an "all books" or category mark, not book names. Built-in defaults should be kept and applied as long as the books they stand for are installed.

At startup the code checks rDefaultCond by walking SelectedOswNameList and then SrchOswNameList. If any entry is empty or names a missing book, the whole condition is dropped. That rule is right for user presets. Built-ins, though, store a mark meaning "all books" or a category, not real book names. That mark never matches an installed book, so a built-in default is always discarded. SearchCondControl.getSelectedOswNameList already turns such a list into concrete book names against cda.ContentsList. I'll run both lists through it before the check, rather than special-casing built-ins here. This keeps the "one missing book drops everything" rule the same for expanded names.

This fix only matters if a built-in's default mark survives at all. So the settings code also has to keep IsDefault when a built-in replaces a same-named user preset. It has to remove presets dropped in the dialog on set(). The dialog also has to edit copies, so toggling the default doesn't leak before OK. Tests should check three things. A built-in "all books" default is kept. A category default whose books are installed is kept. A user preset naming an uninstalled book still falls back to searching everything.